A component's device type is lost when it is saved to XML and loaded again, so it comes back as the default. The device type should be written out with the other attributes and restored on load. Files saved before this change must still load.

Right now the XML reader takes `label` and `index` as required, and `index` goes through `int.Parse`. It also picks up optional attributes like `server_serial` when they are present. The writer always sets `label` and `index`, and sets the server fields only when they are not null. `_device_type` is in neither path, so after a round trip the object probably holds whatever the constructor gives `_device_type`. The fix is to give device type the same round trip as the other fields.

On write I always emit `device_type` as the enum name, because an enum value is never null. On read I treat it as optional and use `Enum.TryParse` instead of `Parse`. That way old files without the attribute, or with an unknown value, keep the default and don't throw. Tests should check that each `SysProvisioningType` value survives save then load, and that a node missing the attribute or holding garbage still loads with the default.